The members of NiveauHistoriqueEnumeration are being renamed, so the names code uses today no longer match the enumeration. The history-level filter refresh and the default history level for validation contexts and validation scopes have to use the new names. Their behaviour must stay the same: which professional, patient and medical-specialty filters get filled from the invoice for each history level, and what the default level is.

Right now RafraichirFiltreNiveauHistorique sets FiltreProfessionnel.Licence from the invoice's professional unless the level is Etablissement or SpecialiteMedicaleEtablissement. It sets FiltrePatient.IdExterne unless the level is ProfessionnelSante or SpecialiteMedicaleEtablissement. It adds the medical specialty only at SpecialiteMedicaleEtablissement. The enumeration's members are being renamed to camel-case names, and the mapping I'm going with is Etablissement to patientComplet, ProfessionnelSante to professionnel, SpecialiteMedicaleEtablissement to specialiteMedicale, and Aucune to nonApplicable. I'll replace each old name with its new one and leave every comparison and its polarity as it is, so each filter is set under exactly the same conditions as before. The comment about the ETABLISSEMENT+SPE mask now describes a member called specialiteMedicale, which reads a little oddly, but I'm leaving it for now.

The defaults in the ContexteValidation and ValidationPortee constructors move from Aucune to nonApplicable. Other references across the project probably need the same rename, and that still needs a look, including any persisted or serialized values tied to the old names. A test should check, for each level, which of licence, external patient id and specialty end up filled.